When I enable the analog trigger in the AI configuration dialog and then change the trigger mode, condition, threshold or pre-trigger sample count, pressing Check does not apply those edits. The task keeps whatever values were present when the trigger was switched on. When the trigger is disabled, Check also does not make sure the task runs without one. Check should write the trigger settings currently on screen, or set no trigger when it is disabled, so the acquisition matches what the dialog shows before it is marked ready.

Today btn_Check_Click copies only the sample rate and the samples to acquire into _task.AIRawTask, then sets _aITaskGlobalInfo.IsDaqReady. The trigger fields are written only in the handler for the enable-trigger selection. When index 0 is chosen there, it enables the trigger controls, sets Trigger.Type to Analog, and parses Mode and Analog.Condition from the combo box text. The comment in that handler says this outright. Because it runs only when the selection changes, any later edit to comboBox_triggermode, comboBox_triggerCondition, numericUpDown_highthreshold or numericUpDown_PreSamples never reaches the task.

I would rather have Check write the trigger state again than add change handlers to every trigger control. Check is the single point where the configuration is accepted, and it sets IsDaqReady only after every earlier step has succeeded. If the trigger is enabled, I parse Mode and Condition from the combo text the same way the selection handler does, and I cast the threshold decimal to double. PreTriggerSamples only applies when the mode combo is at index 1, so I write it only then. Type stays as the selection handler set it, which should be Analog at this point. If the trigger is disabled, I set Type to AITriggerType.None. I also update the comment in the selection handler so it no longer says Check skips the trigger.

Enum.Parse throws if the combo text is not a valid member name. Because the code runs before IsDaqReady is set, a bad value leaves the task not ready. A test should enable the trigger, change the condition and threshold, press Check, and confirm the new values are stored. It should also confirm that PreTriggerSamples changes only in the index-1 mode, and that disabling the trigger and pressing Check leaves Type as None.